The end-to-end tests for the stock-item and direct-purchase wizards only drive each screen as one living view model. On a device, a wizard screen is often destroyed and rebuilt from its saved state mid-flow, for example after a lookup has returned or after stepping forward. Today nothing checks that these wizards survive that round trip with their entered data and step intact. I want the tests to rebuild each wizard from its saved state partway through and then finish the flow, so that a lost-state regression fails a test.

The test helper `OpenAsync<T>` loads a view model the way the view model loader does. It resolves the type from IoC, calls `Initialise` with the parameters of the last non-back navigation request for that key (or with a bundle passed in directly), subscribes events, awaits `StartAsync`, and then does extra work for wizards. It has no way to feed in saved state, so every screen in the tests is a fresh instance that has never been restored. I'll add an optional `IMxpBundle savedState` that defaults to null. When it is given, I'll call `LoadState` after `Initialise` and before `SubscribeEvents`. I'm assuming that is the order the real loader uses, but I still need to check it. Restored state has to sit on top of the navigation parameters, and events should not fire while the state is being applied.

I'm making this an optional argument, not a new helper, so every existing caller stays the same. The first argument is already typed `object` and is either a bundle or a key, so overloading on it would be ambiguous.

In the stock flow I'll save the wizard after both lookups have been picked, reopen it from that state, and then set the quantity and complete it. That pins down that the warehouse and stock item picks survive the rebuild. In the purchase flow I'll save right after `StepNextCommand` and reopen before the supplier lookup. That checks the current step and the typed description are restored, and that lookups still work on the rebuilt instance. I'll reuse one bundle variable, starting a fresh bundle for the second save so the first wizard's keys can't leak into it.